Walls are now drawn with the line between their two points as one face and the whole thickness on the right of begin to end. Doors, windows and holes are still positioned on that line. In 3D they therefore sit on the wall's face, half out of the wall, instead of inside it. Each opening should stand in the middle of its wall's body, still its distanceFromStart along the wall, so it lines up with the wall as now drawn.

This file places an opening in two places. One computes `at` when the opening's wall is found, using the door's, window's or hole's distanceFromStart. The other is PlaceOpening, which sets the 3D model's position through PlanTo3D. Both take Vector2.MoveTowards from wall.MyBPV2() to wall.MyEPV2(), which is a point on the line between the wall's points. That was the centre when the outline spread thickness/2 to each side. GetWallVertexs now makes the line one face with the body on its right, so that point lies on the face. CHouse2D now puts the wall's back sprite at a point in the body instead of the midpoint of begin and end.

So I want one shared helper in ShareMethods that gives the point a given distance along the wall, shifted into the middle of the body. CHouse2D uses it for the sprite, and both places here use it. Patching each MoveTowards call with its own offset would let the 2D and 3D rules drift apart. The rotation in PlaceOpening still comes from b and e, which stays correct because the direction along the wall does not change. MoveTowards clamps at the end point, and the helper should probably keep that clamp for distances past the wall's length. It also needs a check for a zero-length wall. A test should pin down that an opening's 3D position equals the point distanceFromStart along begin to end, moved thickness/2 to the right, for walls in several directions. It should also check that the sprite's middle and the opening placement agree.